The licence option names are being reorganised into clearer, feature-named options. The label base setup code still refers to the old label option name. It needs to follow the new naming so that label file loading keeps the same permission behaviour and the project still builds.

Two places in this file consult the current licence through an old label option member, Etiquette_Base. The first is when loading replication instructions: without that option it throws "Vous n'avez pas l'autorisation de lire ce type de fichier !". The second is when importing a label distribution file: it reads the option's value and compares it to "2" to decide whether the file must be authenticated. The other plugins are being moved to feature-oriented names such as PluginDataImport, OptionSiteInternet and OptionMultiTarification. The label option probably maps to OptionCreateEtiquette, so both references should point there.

I am keeping the rename mechanical. Both the ContainsAll call and the GetOption call should use the same new member, so the two paths stay consistent. The "2" comparison only keeps its meaning if the new option carries the same values as the old one, and I still need to check that. Any other code that used Etiquette_Base also needs a search. A test should confirm that both code paths look up the same option as before, including the refusal message and the value check.